When a reconnect is tried with a session ID the server no longer knows, the server refuses it. The player should then see the disconnect window and stay on it, and a second reconnect should log in again with the saved account. Today that recovery path is not dependable.

In NetReceiver, the refusal branch closes NetSender and sets globals.ServerIsConnect to -1. It then calls gl.OnReconnectUIShow(true) and gl.reconnectUI.ServerDisconnect(). At that moment gl.reconnectUI probably still points at the reconnect UI that started the failed attempt, and that UI is likely being torn down. OnReconnectUIShow would then reuse or keep that stale instance, so the disconnect window either does not show or disappears a few frames later. My fix is to clear gl.reconnectUI just before OnReconnectUIShow(true), so a fresh UI is built for the refusal. I still need to check how OnReconnectUIShow treats a null reference before I change anything else there.

The login test should extend the existing reconnect scenario. It sets info.m_SessionID to an unknown value, triggers OnReconnectBtnClick, and waits for ServerIsConnect to reach -1. It then steps a few frames to show that reconnectUI is non-null and DisconnectWnd stays active. Clicking reconnect again should reach ServerIsConnect == 2 with reconnectUI cleared and a new session ID, and Player.Errors should stay empty.